Two problems on the puzzle picker screen. Pressing the same arrow twice quickly, while a slide is still running, leaves the painting that was sliding out stuck part-way across the screen; it should end up fully parked off to its side while the next painting arrives in the centre. Also, the info button seems to play its click sound twice before opening the instructions. The same arrow bug exists on the other puzzle picker.

When an arrow is pressed, the code sets haciaIzquierda, moves the index actual, sets activoLerp and restarts tiempoComienzoLerp. The lerp only moves the two paintings of the current slide: the one leaving and the one arriving at actual. If the same arrow is pressed again mid-slide, actual moves on and the new slide takes over the painting that was arriving plus the next one. The painting that was leaving is no longer moved by anyone, so it freezes wherever it was. The fix is, before changing direction state and the index, to check activoLerp with the same direction and snap that outgoing painting to its end spot. Going left, that painting is aNombresRompecabezas[actual-1] and it goes to posIzquierda. Going the other way, it is [actual+1] and it goes to posDerecha. I only handle the same-direction case. That is the case where a painting is dropped. I also update the comment on the timer restart, which now interpolates only the new slide's two paintings. The same change goes into PuzzleSeleccion with aNombresPuzzles.

On the info button, the click sound is played and then CargarLevel runs. I expect CargarLevel plays the sound too, as it does in SopaSeleccion, but I need to confirm that. If it does, I drop the local PlayOneShot.

A test should open each picker, press the right arrow on two consecutive frames, and wait. It should then assert that the first painting sits at x -1.5 and the third at x 0.5.